On the member picker page, the list of available members stops responding after a search. The results appear sorted by first name, but ticking a member or removing one no longer shows up in that list. Search results should stay sorted by first name and still reflect every tick and removal right away. Otherwise users pick from a list that does not match their selection.

Today the constructor points both SearchMembersList and AvailableMembers.ItemsSource at SearchMembersVm.MembersList. FilterLocations awaits GetMembersAsync and then sets ItemsSource to MembersList?.OrderBy(t => t.FirstName). That value is a plain LINQ sequence, not an observable collection, so the view gets nothing to listen to. SearchMembersList also still points at whatever collection it was given in the constructor. Code that ticks or removes members probably works through SearchMembersList, so those changes land in a list that is no longer on screen.

After each search I will build a new TrulyObservableCollection from the sorted results. I will assign it to both SearchMembersVm.MembersList and SearchMembersList, then bind ItemsSource to it, so the view model, the page and the list view all share one collection. If MembersList is null, I fall back to an empty sequence. I could sort the existing collection in place instead, but TrulyObservableCollection has no sort, and moving items one by one would raise a flood of change events. The page will start with its own empty collection instead of the view model's, probably so nothing unsorted shows before the first search.

Sorting only makes sense if GetMembersAsync has finished filling MembersList before it returns. Whether its main-thread work is awaited still needs a look in the view model. A test should check three things: results come back ordered by FirstName, ticking or removing a result changes the bound list, and a null MembersList gives an empty list.